Which hints a player has already revealed is lost on save and load. Progress for other menus, such as interrogations, inspections and the inventory, survives a save. After reloading, though, revealed hints come back as unrevealed. Hint progress should persist across save and load like the rest of the game state.

GameSave collects state from several subsystems when saving: InvestigateMenu, PlayerInventory, InterrogateMenu and the achievement services. It pushes that state back into the same subsystems when loading. HintAreaMenu is not part of either path, so its per-hint reveal state is never written and never restored. HintAreaMenu probably stores a dictionary keyed by hint id with a list of bools, like InterrogateMenu, and the test data has that shape. The natural fix follows the existing pattern. GameSave gets a hintSaves field, filled from HintAreaMenu.Save() next to the interrogation save and passed to HintAreaMenu.Load() right after InterrogateMenu.Load(). I'll keep it beside the interrogation call rather than with the achievements, since the achievement load order looks deliberate.

Older save files have no hintSaves entry and will deserialize it as null. I still need to check whether HintAreaMenu.Load tolerates null or should fall back to an empty set. The test should load a known hint state, such as "deduction_theft" set to true and false. It should then run the area save round trip and assert that HintAreaMenu.Save() returns the same list.